The parser's grammar actions still cast freshly created object-name nodes to a node type named `aw`. This is opaque and out of step with the rest of the node API, which uses the `TObjectName` name. These casts and their comments should refer to the object-name node type by its readable name, so the grammar code reads consistently and is easier to maintain.

In this file, rules 326 and 328 call `nf.createObjectName` and then cast the result to `gudusoft.gsqlparser.nodes.aw` to call `setObjectType(23)`. The comment under case 243 also speaks of "the cast to aw". I'm not sure why the node type carries that name. Other grammar files do the same in several forms: plain casts, list construction and `addObjectName`, the static `createObjectName` on the type, and `createSimpleExpression` arguments. All of these should use `TObjectName`, so I'll change every one of those spots together and not only this file.

This is purely a rename at the point of use. The `setObjectType` call, the value 23 and the comment's point that the cast throws if `createObjectName` returns some other type all stay the same. I still need to confirm that `TObjectName` is the actual class the factory returns and that no `aw` references remain anywhere that would stop the build. A test should parse statements that reach rules 326 and 328 and check that the resulting node is a `TObjectName` with object type 23.